Deleting budget movement detail rows, whether a single detail or all details of a movement, is authorized against the budget funding source permission and not the movement detail permission. A user may therefore be blocked from, or allowed, the wrong thing. Both delete operations for movement details should check the delete right on movement details.

In this data class there are two delete paths for budget movement details. One takes the budget, budgetary unit, funding source, account and movement codes and runs dcDel. The other takes only CodPresupuesto and CodMovimientoPresupuesto and runs dcDelNom. Both call Motor.Seguridad.Permiso with "CodFuentePresupuestal" and "D" before binding parameters. That string looks like a field name copied over from the funding source code, probably because CodFuentePresupuestal is also one of the parameters. As a result, deletion is gated by whatever right (if any) is registered under that name, not by the right for the movement detail entity.

The fix is to pass "MovimientoPresupuestoDet" in both calls, keeping the "D" action. I still need to confirm that this key matches how the insert and update methods for the same entity name their permission, and that the key exists in the security configuration. Otherwise every delete would start failing. A test should confirm that a user holding only the delete right on movement details can use both delete methods, and that a user without that right is rejected on both.